In Game 10, card and dice faces are set on Image components through several differently named root helpers: SetIcon in the history panel, SetPicture and an unclearly named call in the drag-card views, and ShowCards in the player view. The history panel should render its two dice faces the same way the rest of Game 10 renders card numbers, so the images stay consistent and the code has one place to maintain.

Right now UIGame10History fills ImgSieve1 and ImgSieve2 with UIGame10Root.GetInstance().SetIcon, passing dic.dice[x - 2] and dic.dice[x - 1]. It does this in two places that are written the same way. The other Game 10 views are all moving to CardNumCalculate on the root: the drag cards, the player hands and the screen cards. Once they do, SetIcon is probably the last separate path that turns a number into a face sprite. If SetIcon maps values a little differently, the history rows could show faces that do not match what players saw during the round. So I am switching both call sites to CardNumCalculate and leaving the arguments and the indexing as they are. I am not adding an adapter around SetIcon. That would keep two mappings alive, and unifying them is the point. Game 9 is getting the same rename to SetCardPointImage, so this follows the pattern.

The x - 2 indexing still assumes x is at least 2. That bound is unchanged. I still need to check that CardNumCalculate accepts the same value range as history dice, and whether SetIcon has any callers left once this is done. A test should check that a known dice pair in a history entry produces the same sprites as the live card display for those values.